NodeItem stores its HA-pair margin in an object field behind a typed property, with extra casting. The only reason was to let the row load without WPF for the validation tests. That workaround makes the view model awkward. NodeMargin should be a plain WPF Thickness property again, with the tests no longer depending on NodeItem loading under Mono.

Today NodeItem keeps `_nodeMargin` as an object. NodeMargin's getter checks whether it holds a System.Windows.Thickness and otherwise returns a default Thickness. The setter boxes the value through ChangeProperty. The comment says this exists so the row, which the validation rules also use, loads without WPF. The tests now carry their own row type with NodeItem's validation attributes, and the network form uses it instead. So the indirection has no remaining purpose. I am returning NodeMargin to an ordinary auto-property of type Thickness and dropping the backing field and the comment.

One consequence is that setting NodeMargin no longer goes through ChangeProperty. It probably stops raising change notification. I need to check whether anything sets the margin after binding or relies on that notification. If something does, this needs a notifying setter on a typed field instead. The test copy of the rules must stay in step with NodeItem's attributes. Tests should pin down that the form's node rows still validate names and IP addresses as before.